The promo interstitial callbacks name their string argument with a profanity, and the mute flag is called `wasMuted`. That name reads as "the sound was already muted", which is the opposite of what the flag means. Rename both so the code reads cleanly and the mute-restore logic is not misread by the next person who edits it.

Both callbacks take a string argument named with a profanity, and neither one uses it. InterstitielDidLoad sets Time.timeScale to 0 and, when it mutes the sound through SoundManager.SwitchMuted, it sets the flag. InterstitielDidClose sets timeScale back to 1.0 and, only if the flag is set, clears it and then toggles the sound again. The comments already say the flag means "this class did the muting". The name `wasMuted` suggests "sound was muted before the promo", and someone could easily invert the logic based on that reading. I'll call the flag `mutedByPromo` and the argument `payload`.

This is a pure rename, so behaviour stays identical. The parameter name matters to callers only if they pass it as a named argument, but it is probably worth checking whether anything outside this class refers to the old names, such as documentation. Since the parameter is unused, nothing inside these methods depends on it.